On the "打印考场编排表" (print room assignment table) form, the exam-title and exam-site dropdowns do not behave right when the form first opens. If I pick only a site, relying on the pre-selected title, the room grid probably comes up empty even though rooms were generated. The dropdowns should start on a real value, so the existing arrangement can be viewed and printed without re-picking every choice.

When the form loads, it fills btTable and kdTable and binds each one to its combo box. It assigns DataSource to cBiaoTi and cKaoDian first and DisplayMember second. Assigning DataSource selects the first row at once. At that moment no DisplayMember is set yet, so the combo's Text is most likely the DataRowView type name instead of the title. Any selection-change handlers that build queries from that text would fire with a wrong key. Setting DisplayMember afterwards probably does not re-run that logic reliably. That would explain why reopening the form and choosing only a site might give an empty grid.

The simplest fix is to set DisplayMember before DataSource on both combos. Binding then produces readable text from the first selection on, and I don't need to force a refresh or clear and re-select. The empty-key schema loads can stay as they are. I should check that nothing else in the form binds in the old order.

A test should rebuild the rooms and close the form. It then reopens the form, picks only the site, and expects four visible grid rows. Printing should still reach preview.